The text-extrusion code in T3D, CreateText and AdjustPattern names its two temporary meshes `faces` and `sidewalls`. `sidewalls` actually holds the triangulated second outline, the opposite cap, not side walls. Readers misread what `ExtrudeOutlines` receives. The names should describe the two caps, with the generated geometry left exactly as it is.

Each caller builds two meshes before extruding. The first comes from triangulating the masked `allOutlines[0]` (or `outlines[0]`) with `P2TTriangulate2`, followed by `ReverseTriangles`. The second comes from triangulating the masked outline at index 1, with no reversal. Both are then passed to `ExtrudeOutlines` along with the outlines and the mask. Nothing in the sidewall role is triangulated there. The second mesh is a cap polygon, and the reversal on the first suggests the two are opposite-facing caps. The walls themselves are probably built inside `ExtrudeOutlines` from the outline array. So the names `faces` and `sidewalls` invert the mental model. `front` and `back` match what the meshes are and how they are produced.

This is a rename of locals only. The argument order to `ExtrudeOutlines`, the triangulation calls, the reversal and the merge stay the same, so the output mesh must not change. I apply it in all three scripts so the pattern reads the same everywhere. A check should confirm that the mesh produced for a given glyph keeps the same vertex and triangle data as before.